Several names in the round and ice-breaking code are misspelled or say nothing about what they do, and that makes the code hard to follow. The round counter on `Zhanting` is exposed as `Rod`, although it wraps a field called `round` and everyone reads it as the round number. The `TransparentMana` method that swaps the elf sprites back is spelled `StaicToMove`. In `BrokenIce`, the two routines that shatter blocks are called `Dancing` and `DancingTwo`. Please rename all of these to clear, correctly spelled names. Gameplay must not change, and the existing round tests have to keep passing under the new names.

Today `Zhanting` exposes a public property `Rod` that simply gets and sets the private `round` field. Its doc comment says it defaults to 30 until any of the first 15 bottom cells fill. `BrokenIce` reads it in two places. When `diJiLun` is 4, it compares it against 4 and against `randList[0]`. When `diJiLun` is 5, it compares it against `randList[0]`, `randList[1]` and `randList[2]`. In each case the result disables some of the `Iffirst3`, `Iffirst`, `Iffirst10` and `Iffirst20` event flags, so that an event whose trigger has already passed never fires late. The comment above that logic also says "Rod". I'll rename the property to `Round`, which matches its backing field, and fix the comment so it reads naturally.

The two private methods are named after nothing they actually do. `Dancing` walks `bottomScript.bottomList`. It frees every settled block's grid cell, lowers the row's ice count for ice that has not yet become Dice, spawns a fragment, and resets the indices. `DancingTwo` shatters the three most recently added blocks, but only when at least three ice blocks are counted. The existing summaries already describe this, so I'll take the names from them: `ShatterAll` and `ShatterLastThree`. Both are private, so only the call sites inside this class change. There is one call to `ShatterAll` and three to `ShatterLastThree`, each sitting next to the `timeVallock`, `timeVallocktwo`, `timeVallockthree` and `timeVallockfour` toggles.

`StaicToMove` on `TransparentMana` is a plain typo for "Static". It hides `FireElf` and `elfFire` and activates `moveElf`. I'll rename it to `StaticToMove` and update its three call sites in `BrokenIce`, which run just before the flags are cleared. Its body stays the same.

I'm renaming rather than adding aliases or obsolete wrappers. This is a game project, the members are consumed inside the codebase, and keeping `Rod` alongside `Round` would just preserve the confusion. The risk is that something still refers to the old names: other scripts, the tests, or string-based lookups such as Unity `SendMessage` or animation events that name `StaicToMove`. The compiler catches direct references but not string references. `Rod` is a property, so serialized scene data probably doesn't depend on it, because Unity serializes the `round` field. I still need to grep the whole project, scenes and prefabs included, for the old names before I finish.

All comparisons stay exactly the same: `<=` against 4 and against the `randList` entries. None of the flag assignments move. That means behaviour should be identical. The only real edge case is a missed reference, which would either fail to compile or, for a string-based call, fail silently at runtime.

On tests, `RoundTests` sets `zhan.Rod` in several places. One example is the test named `BattleStartsAtRodOrWhenTheStackReachesRowFourteen`. Those lines have to switch to `Round`, and that test name should become `BattleStartsAtRoundOrWhenTheStackReachesRowFourteen` so it stays consistent. The tests need to keep pinning down the same facts: setting `Round` low, for example to 3 or 2, still drives when the battle starts and which side wins. Once everything is renamed, those assertions passing unchanged is the evidence that this was purely a rename.